In a culture that uses a decimal comma, such as French, the RAM label on the main form shows a wrong amount: the decimal comma is dropped, so a value like "15,53 Go" appears as 1553. The label should keep the culture's decimal separator so the value reads correctly.

Right now the RAM label takes TotalVisibleMemorySize, formats it through GetSizeName, and then strips every comma before appending " RAM". That strip was probably meant to remove thousands separators, but in fr-FR the comma is the decimal separator, so the decimals merge into the integer part and the size grows by a factor of a hundred. I'll simply stop replacing commas and append " RAM" to whatever GetSizeName returns. I won't try to strip separators per culture, because the formatted text already follows the current culture and a reader expects that. I still need to check that GetSizeName doesn't emit group separators for large values, since nothing will remove them now.

The existing start test covers the invariant path. I'll add a case that closes the form, sets the driver culture to fr-FR, and starts it again. The test checks that the label ends with " Go RAM". It also parses the number with the fr-FR culture and compares it, to two decimals, against MemTotal from /proc/meminfo converted from kB to gibibytes.